The window test classes each carry their own copies of the same setup: pointing HOME and the settings folder at a temporary directory, signing in a connection, stopping or forgetting the history records part, and walking a control tree for controls of a type. These copies drift apart and make new tests tedious to write. Keep one shared copy that every window test uses, with the tests behaving as they do now.

In this main-window test class, setup creates a temporary home, sets HOME and XDG_CONFIG_HOME under it, and then sets MONO_REGISTRY_PATH. It also has a private recursive All<T>(Control) helper that yields every descendant control of type T. The fonts tests repeat the same three home lines and the same All<T>. They also build a ServiceConnection and log in by hand, and in cleanup they stop the history synchronizer, manager and local record register, then clear mDataSource through reflection. The history tests sign in through FrmCloudApp.BeginLogin and have their own ForgetDataSource. I am moving all of this into one static TestSupport class and importing it with using static, so call sites read as before: PointHomeAt(home), All<T>(...), SignIn, Connect, StopHistory, ForgetHistory, WaitFor.

In this file I replace the three home lines with PointHomeAt(home), keep the MONO_REGISTRY_PATH line, and delete the local All<T>. The local WaitFor overload stays for now. It probably needs a check for clashes with the shared WaitFor once it is imported statically. Cleanup here still restores the saved variables itself. The tests should pass exactly as they do now.